In the Level setup code, the static helper that wires the ninja groups to their battles is named Battle. The same class also has a Battle<T> generic that creates battles (l.Battle<TeslaLeaveBattle>), so call sites are ambiguous and hard to read. The helper needs a name that says it makes walking into the ninjas start the battle, with behaviour unchanged.

Right now the static Battle(GameObject ninjas, BattleManager battle) builds a trigger on the ninjas' transform and wires its OnEnter to the battle's "StartBattle" method. Its doc comment says as much: walking into the ninjas starts the battle, and again after running away. Beside it, l.Battle<TeslaLeaveBattle>(...) builds the battle itself. Two things named Battle with different jobs sit a few lines apart. That makes the calls for pm.NinjasBySculpture and pm.NinjasByTesla read as if they create battles, and overload resolution between them is easy to misread.

A rename to StartsBattle fits the doc comment and puts the trigger role into the name. Renaming the generic instead would touch more call sites. The body, trigger arguments and wiring stay exactly as they are. I update both call sites here, and since the helper has no access modifier it is private to Level, so no other file can call it. This is a pure rename, so a test only needs to confirm that the ninja triggers still start their battles on enter.